The overlay setup in AirspaceWindow declares its own local constant for the extended-style index rather than using the shared one the class already relies on. That duplicates a Win32 magic number. It should use the single existing definition, with the overlay's behaviour unchanged.

Right now the overlay setup reads the window's extended style with a local `const int gwlExstyle = -20`. It then ORs in the control-parent, no-parent-notify, layered, no-activate and transparent bits and clears the tool-window and app-window bits. Finally it writes the result back with `SetWindowLong` using the same local constant. The value is correct. The problem is that a second copy of a Win32 index sits inline, where it can drift from the named `GWL_EXSTYLE` the class probably already has. I still need to confirm that name resolves from this method, since nothing else is being touched.

I'll drop the local and pass `GWL_EXSTYLE` to both `GetWindowLong` and `SetWindowLong`, so the read and the write always use the same index. The bare `-16` on the earlier style call is a similar case, but I'm leaving it alone and keeping this change to the extended-style pair. Behaviour is identical as long as `GWL_EXSTYLE` is -20. A test, or a quick manual check, should confirm that the overlay still lets clicks through, never takes focus, and stays out of the taskbar and Alt+Tab.